The 补录 list (bills of a station entered by a user of another station) can be viewed on screen, but its export is incomplete. The exported sheet lacks the arrival date, the carriage split by payment kind (发付, 提付, 月结, 回单付, 代扣, 储值) and the fees. Finance needs these columns in the exported spreadsheet so it can reconcile against daily reports without looking each bill up.

The 补录 query selects BillId, BillCode, start and end station names, SendDate as a 10-character string, FillDate, FillName and Carriage. It inner-joins the clerk by full name, keeps only bills whose start station differs from that user's station, and limits BillType to '0'. That covers the grid, but an export needs more. I plan to extend the select with the latest StationInDate from TF_FreightTransfer, formatted the same way as SendDate. I will add one CASE column per payment kind, each yielding the carriage when the payment matches and 0 otherwise, plus Commision, SHFValue, BFValue and XXFValue. Doing this in SQL keeps the split in one place. The alternative is computing it per row in the form, which would spread the logic around. The export header mapping presumably still needs a look so that FFCarriage and the other new columns come out under 发付 and similar headers.

The existing form test already has a 发付 bill of carriage 30 shown in the 补录 list. The test should click btnExport on that form. It must answer No to whatever prompt appears, choose a temp .xls file, and read the file back. It should then pin that the first row's 票号 is the bill ID and 发付 is "30.00". The temp file gets deleted in the finally block.